When a package file can't be read, the settings view model now reports the problem and clears the package file name instead of throwing. The export host still expects a thrown exception, so a bad package file goes undetected and the export runs on. The host should exit with failure instead.

Right now the host sets PackageFileName through reflection and catches TargetInvocationException to return 1. That worked while the setter threw. The settings view model now handles an unreadable package differently. It writes the reason to the error output and sets PackageFileName to an empty string, which the updated test expects, including when a saved file has disappeared. Nothing throws any more, so the catch never fires. The host would go on to loop over PackageEntries, probably an empty list, and continue with the export.

I'll store the PropertyInfo in a variable and set the value as before, then read it back. If it is null or empty, return 1. Checking the cleared state matches the view model's contract better than keeping a dead catch. If a setter exception can still happen for other reasons, it will now propagate out of the host. A test should cover a missing package path: the host returns 1 and the message names the file.